In the version-range parsing code, the local holding the number of pieces produced by splitting on `BoundsSeparator` is called `separatorCount`. It does not count separators. One piece is a single version, and two pieces means one comma. I want it named for what it holds so the checks against 1 and 2 read correctly.

The parser splits `text` on `BoundsSeparator` and takes `.Length`. That gives the number of pieces, which is one more than the number of separators. The comment above the check already warns that it counts pieces, not commas. The name `separatorCount` still says the opposite, so the `== 1` branch looks like it handles "one comma" when it handles a single version. I'm renaming the local to `boundCount`, because each piece is a bound and the value then matches the comparisons. The alternative is to subtract one and keep the name, but that changes both constants and adds a chance of an off-by-one mistake. The rename changes no logic.

I have to update both uses: the single-version branch and the two-bound branch that calls `Split(BoundsSeparator, 2)`. The comment can stay as it is. The same naming cleanup is going on nearby, such as `NormalizeVersion` and the download chunk counters, so this follows the same pattern. Existing tests should pass without changes. A test worth having checks that a one-piece input produces matching lower and upper bounds, and that a two-piece input is parsed as min and max.